The sound menu tracks whether its volume slider is open with a private field called `enabled`, which hides Unity's own `MonoBehaviour.enabled`. It reads as if the script turns itself on and off, and it probably draws a hiding warning from the compiler. The flag should have a name that says what it means, with the B-button behaviour unchanged. The graphics menu has the same problem and needs the same fix.

Today `bgAdjust` sets the private `enabled` to true when it opens the volume slider. A B press hides the slider and starts the `backButton` coroutine, which waits 1 second and then sets the flag back to false. The menu-closing branch in `Update` runs only when `!enabled`. So the first B press leaves the slider, and a later press returns to the options menu. All of this works, because inside the class every bare `enabled` resolves to the private field. The trouble is the name. Anyone reading `enabled = false` will think the component is switching itself off. The same `Update` loop also sets `optionsMenu.GetComponent<ButtonSelect>().enabled`, the real Unity property on other components, which makes the mix-up easy.

I am renaming the field to `sliderOpen` at every use: the declaration, the comment that describes the one-second hold, the B-press guard, the coroutine reset and `bgAdjust`. I am keeping the field rather than toggling the component's real `enabled`, because disabling the component would stop `Update` and break the menu. `Graphics_menu` shadows the property the same way, so it gets the same rename in `setQuality`, `setResolution`, its B guard and its coroutine. A test should pin down the existing behaviour: a B press while the slider is open closes only the slider. A B press after the delay closes the menu. The component's real enabled state is never touched by this flag.